The wrapper class in the LorraTec namespace cannot be used to listen for events. Callers can set its properties and call its methods, but they cannot subscribe to, or unsubscribe from, notifications such as data received, errors, media state changes, client connect and disconnect, accept-client decisions, diagnostic events or the dirty flag. The class should expose its terminal event set as its normal public surface. It should also honour the two more general event sets when code reaches it through those contracts, so that existing event-driven client code works against it.

Right now the class ends its methods region with property accessors and has no add or remove entry points for any event. Like its other members, the class is a thin COM interop shape, so the runtime is expected to supply the bodies. Nothing on the type routes a managed delegate to the underlying connection point, so no subscriber can ever be hooked up.

The event contracts are being defined alongside. The terminal event interface carries a ComEventInterface attribute that pairs the IGXTerminalEvents source with an IGXTerminalEvents_EventProvider. It declares add and remove pairs for OnReceived, OnError, OnMediaStateChange, OnDiagnosticEventsOccured, OnClientConnected, OnClientDisconnected and OnAcceptClient. IGXEvents_Event covers only OnReceived and OnError. IGXEvents2_Event adds media state, client connected and disconnected, accept client and OnDirty. The delegate signatures differ between sets. The terminal delegates take the media object first. The general ones instead carry isBroadcast, a ref doClose flag or a GX_MEDIA_TYPE. So the class needs a distinct accessor pair for each set.

For the terminal set I plan public virtual extern accessors marked MethodImplOptions.InternalCall, consistent with the rest of the class, so the runtime provides the marshalling. For IGXEvents_Event and IGXEvents2_Event I plan explicit interface implementations, also extern and InternalCall. Overloading on the delegate type would compile, because the parameter types all differ. But three public add_OnReceived overloads would clutter the class and make overload resolution fragile for callers. Explicit implementation keeps the public surface to the terminal events and still satisfies the older contracts when the object is cast. The methods belong inside the existing Methods region, just before it closes.

Explicit implementations only compile if the class lists IGXEvents_Event and IGXEvents2_Event among the interfaces it implements. The class declaration needs a look to confirm that, together with the terminal event interface. IGXTerminalEvents_EventProvider and IGXEvents_EventProvider are referenced by the attributes and probably still have to be written or checked. IGXEvents2_Event carries no ComEventInterface attribute, unlike the other two event interfaces. I should decide whether that is intended before relying on the runtime to wire it. The GX_MEDIA_STATE_CHANGE, GX_COM_DIAGNOSTIC and GX_MEDIA_TYPE enums the delegates use must exist too.

There are a few edge cases. OnAcceptClient returns bool in both the terminal and the IGXEvents2 form, so the handler's answer has to reach the source. With multicast delegates only the last handler's result survives, and callers should know that. OnReceived passes its data by ref, and IGXEvents2_OnMediaStateChangeEventHandler passes doClose by ref. Those must stay ref so the handler can change them. The misspelling in OnDiagnosticEventsOccured has to match the source interface exactly, or binding will fail. I must not correct it in one place only.

A test should pin down the shape rather than behaviour, since the bodies come from the runtime. Using reflection, it should check that each terminal accessor is public and virtual, with the expected delegate parameter. It should check that the class maps every IGXEvents_Event and IGXEvents2_Event member to a private explicit implementation. It should also check that all of these carry the InternalCall implementation flag. A compile-level check that assigns the class to each event interface confirms the mappings are complete.